The economy and hub tests get the player through the guide and into the hub, but nothing tests the core loop after that. No test opens the stage map, enters stage 1-1, fights it to the result screen, and then checks what was granted and saved. Coins, stars, unlocking of the next stage, experience and levelling could all break without any test noticing. I want end-to-end frame tests for this: clearing 1-1 from the hub pays the expected coins, records three stars, opens 1-2 on the map, levels the player up, and the attribute screen shows the new level and power.

Today the test class drives the game through simulated frames. It has helpers such as PlayGuideToHub, TapAt, TapButton, Shows and Attack, and its existing tests finish by asserting Simulation.Exceptions is empty. None of them leaves the hub for a stage. The fight-and-reward path is the one players spend most time on, and it touches PlayerManager.currRecord, the scene-state preference and the player attribute preference. Those are exactly the places a regression would hide.

I need two tests that share the same preamble: tap the fight button, dismiss the guide prompt, pick 1-1, enter, and fight. I will put that preamble into a protected static ClearStage101FromHub in a partial Frames class at the top of this file, so other test classes can reuse it. The fight loop, FightToResult, goes there as well. It attacks until "返回主城" shows, and taps the guide position whenever Control.myGuideManager.IsGuiding is true, because a guide can pop up mid-fight and block input. I cap the loop at 600 iterations so a broken fight fails the assertions instead of hanging the test run.

The first test walks the flow by hand instead of calling the helper, so it can assert at each step. The chapter title and "尚未开启" show for the locked 1-2. The stage info panel shows the first-three-star reward text. "波数1/2" shows after entering. After the fight, "挑战成功" appears. Coins rise by exactly 2550: 800 for clearing, 1500 for the first three stars, and the drops. That figure depends on deterministic drops in the simulation, and I believe they are deterministic. The saved SCENE_STATE string must contain "101,3|102,0". After going back to the hub and reopening the map, "尚未开启" must be gone. Note that this check assumes 1-2 was the only locked label, which I should confirm against the chapter layout.

The second test uses the helper. It checks that PlayerManager.player.Level reaches 3 and that TotalScore rises. It checks that PLAYER_ATTR_DATA starts with "1,3,". I read the 1 as a slot or version field, so I only pin the prefix. Then it opens GUI_PlayerAttrGUI directly and checks that "Lv.3" and the current TotalScore are shown.

Both tests start with the Fresh() guard like the others, and both end with the empty-exceptions assertion. No production code has to change. I also add Simulation.Frames(30) after returning to the hub, so the scene transition finishes before I tap again.